Several small methods assign a value to a local variable only to use or return it once on the next line, and some declare locals they never use. This adds noise across the diary, task card and done tab code. The methods should read directly with no change in behaviour.

In the diary tab, explainStringMaker builds a long concatenated Japanese explanation into the local explainstr and then returns it. The local serves no purpose, so the method can return the concatenation directly. The text and its \r\n breaks must stay byte-for-byte the same, because callers probably display it as is. The same pattern shows up elsewhere and goes in the same pass. A selected index is cast and stored before being passed on. A one-second TimeSpan sits in ts2. A DialogResult is held only to compare it. Unused RichTextBox casts sit in the comment Enter and Leave handlers. A magic 0 is used for Sunday.

I keep each change local and make no wider restructuring, so the behaviour stays identical. Comparing DayOfWeek against DayOfWeek.Sunday is equivalent to the cast against 0. Sizing the array with DoneTabInitControl.SEVEN_DAY assumes that constant is 7, and I still need to check that. Dropping the casts of sender removes a possible cast exception, but only if sender were ever not a RichTextBox. A test should pin the exact explanation text returned by explainStringMaker and the Sunday colouring on the done tab labels.